Opening the corrective factors dialog for a Galderix meter fails instead of listing its factors. Closing the dialog also fails when no factor list was ever filled, for example offline or for another device group. Galderix users should see their factors for the meter's firmware version, and leaving the dialog should always work cleanly.

Right now, when the group code is Galderix, Activated calls Init. As the existing comment says, that path only re-reads CorrectiveFactors and never builds it, so with a null collection the parallel read throws. The density converter path already builds the list from the firmware version, and Galderix meters need the same. So the Galderix branch should call InitDensityConverter too. I am reusing it rather than making Init build the list, because Init is probably shaped around collections that already exist. Both branches then call the same method, which is a bit redundant but clear. Offline, GetGroupCode returns null, so neither branch runs and only the busy indicator shows and hides.

That leaves CorrectiveFactors null in several cases: offline, or any group other than the two handled. Deactivated calls Clear on it unconditionally, so it throws before ModeService_WorkModeChanged is detached. The dialog would then keep reacting to mode changes after it closes. A null-conditional Clear fixes this, and the sibling view model needs the same guard. Tests should cover two things. First, a Galderix meter on a given firmware version lists KPrakUserM1's value first. Second, for a group such as GasPitot, deactivating and then changing the work mode leaves IsEnabledWriteButton false. Offline activation should end with the busy indicator hidden.